A computer-controlled fighter that first drops down toward a target below, then finds its target more than five units above, still holds down while pressing jump, so it drops again instead of jumping up. It should press only jump when climbing to reach the target.

In InputManagerCharacter, the AI compares the target's height with its own Position child. When the target is above by more than 5f, it sets Jump = 1 but leaves Vertical alone. The drop-to-a-target-below case sets Vertical to -1 along with Jump, and that value is never cleared. If the target then moves above, the AI sends down plus jump, which probably reads as another drop. The fix is to reset Vertical to 0 in the "above" branch. I need to do this for both the targetMapPos path and the targetCharacter path. InputManagerNarutoYFS has the same two branches, so it needs the same reset.

The test places the enemy at the origin and a fighter 5.25 below. After one step it expects (Vertical, Jump) to be (-1, 1). It then moves the fighter 5.25 above and expects (0, 1). It should also assert that targetCharacter is the fighter's Position transform, so the result comes from the character branch and not the map-position one.